The ViewDraw COM interop classes, the box class among them, use bare numeric casts in their interop attributes: type-library type flags of 18, a class-interface type of 0, and function flags of 64. Readers cannot tell what these numbers mean without looking them up. The attributes should say what they mean by name. COM behaviour must not change at all: the same flags, the same DispIds and the same member order.

On CVdBoxClass, the class carries TypeLibType((short) 18) and ClassInterface((short) 0). The hidden members _SetSelected, _GetColor and _SetColor carry TypeLibFunc((short) 64). These are the constructor overloads that take a short. Each has a matching overload that takes an enum. 18 is 16 plus 2, which is TypeLibTypeFlags.FHidden combined with FCanCreate. 0 is ClassInterfaceType.None. 64 is TypeLibFuncFlags.FHidden. Because the numbers are identical, swapping in the enum names produces the same attribute values. I use the enums rather than keeping the literals with explanatory comments, because comments drift away from the code and the enum names check themselves.

The same pattern appears in the circle, block and pin/component classes, and probably in others too. I change them all together, and each file keeps its existing style: short names where the file imports namespaces, global::-qualified names where it does not. I leave every DispId untouched. The box and circle classes use different numbers for the same members (on the box _GetColor is 9 and _SetColor is 10, on the circle _SetColor is 10 and _GetColor is 11), so none can be copied between classes. A useful test compares the raw attribute values through reflection before and after the edit: TypeLibTypeAttribute.Value should still be 18, ClassInterfaceAttribute.Value should still be None, and TypeLibFuncAttribute.Value should still be 64.